The bar chart code in HomeView is harder to read than it should be. The loop variable for a year is named `y`, which looks like a vertical coordinate in code that is full of layout arithmetic (`barTop`, `plotHeight`, `top`). The bar position has a stray `+ 0`. The empty-data check tests for null on a value that can no longer be null, and a comment apologises for it. I want this tidied so the chart code says what it means, with no change to how the chart looks or behaves. The same tidy-up is happening in the other components.

Today the chart drawing in HomeView loops over `years` twice. The first pass finds `maxVal`, which starts at 1. The second pass lays out one group of twelve month bars per year. In both loops a year is held in `y`, and the group index is `yIdx`. This method also computes `barTop`, `top + plotHeight - barH` and a canvas height, so `y` reads like a vertical position and not a calendar year. `barLeft` is computed as `groupLeft + (month - 1) * 11 + 0`. The `+ 0` does nothing, but a reader might think it is a placeholder offset. Further down, the deserialized list is coalesced with `?? new List<...>()` and then tested with `list == null || list.Count == 0`. The comment above it even admits the null check is redundant.

None of this is a bug. It is noise that makes the layout code harder to check against its own comments, such as the one saying bars sit 11 apart and month 12 ends at 129. I will rename `y` to `year` and `yIdx` to `yearIndex` in both loops, and use `year` in the `TryGetValue` lookups and in the year label text. I will drop the `+ 0` and keep the inline width comment. I will reduce the emptiness test to `list.Count == 0`, because the `??` already guarantees a non-null list. I will rewrite the comment to say only what still matters: an empty list shows "No data" and not an empty grid of years. I am choosing a rename over restructuring the two loops into one helper. Folding the max computation into the draw loop would change the order of work and risk behaviour, and the goal here is purely readability.

The edge cases to watch are name clashes and shadowing. `year` must not collide with another local in the same method, and `monthDict` and `c` are still declared per loop body, so the renamed outer variable does not interfere with them. The first loop uses `m` while the second uses `month`. I am leaving that as is, because renaming `m` would also touch the `maxVal` logic and gain little. The empty-list path still returns early through `ShowChartError("No data")`, so nothing downstream ever sees an empty list.

This is a behaviour-preserving refactor, so a test should confirm that the output is identical. The same data set should give the same bar rectangles at the same `Canvas` positions and heights, and the same year labels. A null or empty deserialization result should still show "No data". Other components are getting similar cleanups at the same time, and those can be reviewed separately.